Two problems with skinned dialogs. A skin's Default, Name or logo attribute is silently lost when it comes first on the Skin element. Attribute order in Skins.xml should not matter. Separately, the skinned message box ignores the title passed to Show, so it appears untitled. Its buttons are placed on a row that does not sit below the message text. Users should see the caption they were given and buttons that do not cover the message.

In each skin loader, after finding the matching ID, the code moves to the parent Skin element and calls MoveToFirstAttribute. It then loops with while (MoveToNextAttribute()). That means the first attribute is never checked: it only works because ID usually comes first. Turning the loop into a do/while examines the attribute the navigator already sits on. The same loop is repeated in several loaders, so each copy needs the fix. I also clear Default, Name and SkinLogoPicture when a match is recorded. A skin that lacks one of them should not keep the value from a skin loaded earlier. Reworking the loaders into a shared helper would be tidier, but that is a larger change than this bug needs. A test should move ID to the end of the Blue skin's attributes in memory, then check that LoadAllForms succeeds, that Default reads "1" and that the skin is valid.

In the message box helper, each Show overload sets MessageX and the buttons but never the form's Text, so the title is dropped. In frmMessageBox, SetupButtons uses m_nCurrentButtonsY of 173, while the designer row is 203. I put the row back to 203 so the buttons probably sit below textBoxMessage. While in that method, each activation makes a new bitmap for pictureBox1 and never disposes the old one, so I release it first. The test drives the dialog, then checks the caption and that buttonYesX's Top is at or below the text box's Bottom.